The relation attributes on the Account business object use the old QueryDirection values, ParentToChild and ChildToParent, and the file still imports the FensaFen.Persistence.Entity namespace. The model is moving to the ParentQuery/ChildQuery naming, and these old values were applied inconsistently. Some single-valued properties such as UserCreated and DeclarationDefaults are marked ParentToChild, while elsewhere child collections carry ChildToParent. Every relation property on Account should state its query direction by what it returns: one related parent, or a list of children. Lazy loading should then resolve each relation the intended way, in line with the rest of the model.

Today every relation property on Account carries a RelationProperty attribute with a relation name and a QueryDirection of either ParentToChild or ChildToParent. The collection properties (Addresses, Contacts, AccountTypes, Templates, NctsMovements, AccountNotes, Accounts, CollectionNotes, DeliveryNotes and the rest) are all ParentToChild. The single-valued ones are split. Country, Site, LookupNctsAccount, Account and Currency are ChildToParent, but DeclarationDefaults, CrmNctsDefault, UserCreated and UserModified are ParentToChild even though each returns one entity. The file also imports FensaFen.Persistence.Entity alongside FensaFen.Persistence and FensaFen.Persistence.Rdb.

The cause is that the old names describe a traversal direction, and people read that direction differently. CfspControlRole marks its child collections ChildToParent. Account marks them ParentToChild. NctsProfileGuarantee just uses Default. Nothing in the attribute says what the property actually yields. The new values do: ParentQuery for a property that fetches a single related entity, and ChildQuery for one that fetches a ReadOnlyEntityList. That makes the rule mechanical. I can decide each attribute from the property's return type without reinterpreting the remarks about which table holds the foreign key.

So on Account, every ReadOnlyEntityList property becomes ChildQuery, and every single-entity property becomes ParentQuery. That covers Country, Site, Currency, LookupNctsAccount, the self-referencing Account, DeclarationDefaults, CrmNctsDefault, UserCreated and UserModified. I am deliberately not following the foreign-key remarks. For DeclarationDefaults and CrmNctsDefault the remark puts the key on the other table, and UserModified's remark puts it on CRM_User, yet all three return a single object. I still need to check how the persistence layer resolves a ParentQuery property whose key lives on the related table, to make sure these load correctly. The alternative is to keep the old enum values and only fix the inconsistent ones. I reject that because the old names are what caused the confusion, and other classes are moving to the new names at the same time.

A few cases need care. Account_Account appears twice with the same relation name: the single Account property gets ParentQuery and the Accounts list gets ChildQuery, so the two ends must stay distinct. Several relations come in pairs to the same child type (NctsMovements and NctsMovements_1, CollectionNotes and CollectionNotes_1, DeliveryNotes and DeliveryNotes_1), and each keeps its own relation name. Only the direction changes. The relation name strings themselves stay as they are.

Beyond Account, the other entity classes need the same treatment. AccountNote also swaps its RelationNames constants for string literals. CfspControlRole changes DataSourceAccessType.Normal to ReadWrite and drops unused usings. I should also drop the FensaFen.Persistence.Entity import here, since the other entity classes drop it as well, and check that nothing else in this file still needs that namespace.

For testing, a reflection-based test over the model assembly would pin the rule down. Every property with a RelationProperty attribute whose type is a ReadOnlyEntityList should use ChildQuery, and every single-entity one should use ParentQuery. That catches any class still carrying old values or a mismatch like the earlier UserCreated. I would also add a functional check that an Account with its addresses, country, created-by user, declaration defaults and parent account loads through the lazy getters and returns the expected related rows.